Once a player refuses sign-in, every later launch skips the explicit sign-in and goes straight to the silent path, even if the player has since accepted sign-in. A player who changes their mind should get a real sign-in attempt on the next launch.

Today the explicit branch is guarded only by !RefusedToSignIn.Value. Inside it, an accepted sign-in (PlayerService.Instance.DidAcceptSignIn()) leads to the explicit attempt. Otherwise RefusedToSignIn.Value is set to true. Once that flag is stored, the outer check fails on every later launch, so DidAcceptSignIn() is never consulted again and the silent path always runs. The flag was meant as a shortcut past the PlayerService check, but it ends up making a refusal permanent.

The smallest fix is to widen the outer condition so the branch also runs when DidAcceptSignIn() is true, regardless of RefusedToSignIn. I'm keeping the flag and its write rather than resetting or removing it, since other code may read it. That still needs a look. The comments above the condition and on the flag assignment need rewording to match.

One thing to note: the flag stays true after a later acceptance. Tests should cover two cases. First, refused earlier plus accepted now should attempt explicit sign-in. Second, refused earlier plus still not accepted should keep the flag set and fall through to the silent path.